The enum members for BACnet application PDU types and unconfirmed service choices use a mix of naming styles: PascalCase (ConfirmedRequest, SimpleAck, IAm, WhoIs), camelCase with prefixes (unconfirmedCOVnotification, unconfirmedPrivateTransfer), and bare words (Error, Abort). This is hard to read and doesn't match the upper-snake-case convention used elsewhere. The members should be renamed consistently, closer to the BACnet standard's terms, and every consumer should be updated, including this GUI library's packet dispatch. Nothing should change at runtime. The GUI code must compile against the new names and route packets exactly as it does now.

This code casts the packet's bacnetMessage to MessageTypeApp and switches on msgApp.pduType. Confirmed requests, all the ack, error, reject and abort types, and most unconfirmed services fall through to an empty break. Inside the unconfirmed branch it switches on unconfirmedServiceChoice. The COV notification case locks ourEvents2 and records the event. The event notification case casts msgApp to APDUunconfirmedServiceRequestEventNotification and checks it for null. Each case label refers to an enum member by name, so once the enums in MessageTypeApp.PDU_TYPE and APDUUnconfirmedService.UNCONFIRMED_SERVICE are renamed, this file no longer compiles.

The need is a naming cleanup, not a behaviour fix. The enums themselves live in other files and get renamed there. Here I only have to follow the new names: CONFIRMED_SERVICE_REQUEST, UNCONFIRMED_SERVICE_REQUEST, SIMPLE_ACK, COMPLEX_ACK, SEGMENT_ACK, ERROR, REJECT and ABORT for PDU types, and I_AM, I_HAVE, PRIVATE_TRANSFER, WHO_HAS, WHO_IS, COV_NOTIFICATION and EVENT_NOTIFICATION for services. One option would be to keep the old names as aliases with the same underlying values. That leaves two spellings in circulation and duplicate-value members, which makes switch statements ambiguous to read, so a straight rename with callers updated is cleaner.

I have to map each old name to the member that means the same thing. unconfirmedPrivateTransfer becomes PRIVATE_TRANSFER, unconfirmedCOVnotification becomes COV_NOTIFICATION, and Unconfirmed becomes UNCONFIRMED_SERVICE_REQUEST. A wrong mapping could still compile while sending COV or event notifications down the empty path, so I'll check every label against its enum definition. The grouping stays the same: the five do-nothing service cases share one break, and the six ack/error PDU types share another. The underlying numeric values should probably stay unchanged in the enum files, because the decoders likely cast raw octets to these enums.

Other consumers need the same treatment: decoders, encoders, any ToString-based display or logging, and probably other GUI views. A name used only in a string or through reflection won't trigger a compile error, so I'll search for the old names as text too. Also, ToString output now reads in upper-snake-case, which may change what the GUI shows if it prints enum names. That still needs a look.

Tests should confirm that an unconfirmed COV notification packet is added to ourEvents2 and that an event notification is still handled along its existing path. An I-Am or any of the ack PDU types should pass through without side effects. A round-trip test that decodes known bytes and checks the resulting pduType and unconfirmedServiceChoice against the new members would pin down that the numeric values didn't shift.